The menu tests for changing the oshimen still rely on the story tests' bridge world to wait for the asynchronous change to finish. Since the menus world now starts from the process's shared core world, this test should wait through the engine loop, bounded, and no longer use the story world.

The menus world no longer wraps a BridgeWorld. It takes its server from CoreWorld, resets the server state under a lock, and starts the core. Its old imports of Games.Tests.Story and Sollevik are gone. This test still waits for ChangeOshimenAsync to complete by calling Story.BridgeWorld.Wait(() => done). That ties the menus tests to the story world's loop and its wait. That world is probably no longer the one driving frames here.

I will wait through EngineLoop.RunUntil(() => done, 3600) instead. It pumps the engine until the completion callback sets done, and it gives up after 3600 as its limit. Assert.True then fails rather than hanging if the change never completes. The test needs UnityEngine imported for EngineLoop. The assertions stay the same: after the wait, UserService.StoredData.user.oshimen_id and the observed oshimen's MemberId must both equal Second. Any other test that still waits through the bridge world probably needs the same look.